Two places decide which files in the weather folder count as station data: the check that reports an empty weather directory and the loop that reads station rows. Each writes out the "sta*.csv, any letter case" rule on its own, so they can quietly drift apart. A folder could then pass the emptiness check while its files go unread, or the reverse. The rule should live in one place so both always agree.

The code that reads station rows lists every "*.csv" in WxDirPath, lower-cases each file name and keeps only those starting with "sta". It then splits each line on commas and stores rows whose first field is in WxIdList and that have more than four fields. The validation elsewhere in GWLFUtilities repeats the same test inline with Array.FindAll over the same GetFiles call, and its comment spells out the rule. Nothing breaks today, but the matching is written twice. If one copy changes, for example a new prefix or a case rule, the "Weather directory is empty" error could disagree with what actually gets loaded.

I'll add a private function, StationFiles(Folder), to the module that returns the filtered array. Both callers will use it. Returning an array rather than a lazy sequence keeps the validation's TempFiles.GetLength(0) check working unchanged. It also lets the reader loop drop its nested If. Since GWLFUtilities is a Partial Module, a Private member is probably reachable from the other part, but I still need to confirm that compiles. The row-parsing body and the key format stay as they are. A test should check that "STA1.csv", "sta2.CSV" and "Sta3.csv" are picked up, that "other.csv" and "xsta.csv" are not, and that a folder holding only non-station CSVs yields an empty result, so the empty-directory error still fires.